Two faults show up when reading oscillograms and files from the devices. First, asking for a given number of oscillogram records does not reliably return exactly that many: the map asks the device for more records than requested, so the list can hold extra entries. Second, a file block read through the service address 249 that is too large for one frame fails, because the rest of the block is requested at the map's own address, which may not answer. Both should simply work as asked.

Today GetOscillsList seems to ask the device for a fixed batch of records rather than the count passed in. An existing test even carries a comment that the map asks for more records than exist and relies on the device sending only those it has. That hides the fault when the device holds no more than requested. With three oscillograms on the stub and a request for two, the list probably comes back with three. I want the request sized from the caller's count, so the list holds exactly the records asked for whatever the device holds. Since the record layout may depend on the model, I'll check it for several ids, 0x1A, 0x1C, 0x1D, 0x1E, 0x1F and 0x23, and expect oscNum 1 and 2 each time. The comment in the older test then no longer holds and goes.

The second fault is in GetBlockFile when its service flag is set. The first request goes to address 249, but when the answer carries status 0x80 and the rest must be fetched with subfunction 0xF1, that follow-up probably goes out with the map's configured slave address. If that address doesn't answer, the read fails or comes back short. The fix is to send the continuation to whatever address the first request used, not to switch to 249 everywhere.

For the test I'll point an MMIris120 at address 7 over the stub's RTU transport, so only 249 answers. I'll open /OSC/1.osc through the working map and read 250 bytes with the service flag. The last 250 bytes of the block must equal the start of the first oscillogram, which shows the 0xF1 continuation also went to 249.